In the access-control tree view, several assigned-item nodes cannot cope with the commands their own presenters bind. When the open, add, edit or delete command is raised for such a node, the view's per-node command handling does not recognise it and falls into the default branch, which throws. Only the credential, authentication factor and visit zone nodes let the generic open command through today. Every assigned-item node should quietly ignore the open, add, edit and delete commands its presenter binds, so that using these commands no longer raises an exception.

The view dispatches on a short command code separately for each kind of tree node. Each switch has a small group of cases that simply break: RefreshCommand, RestoreCommand and RestoreNestedCommand from COC. Some groups also include Commands.OpenAssignedItemCommand. The existing comment describes the gap exactly. OpenAssignedItemCommand is ignored only on the credential, authentication factor and visit zone nodes, and on the other assigned-item nodes it reaches the default branch and throws. So any command a presenter binds that is not in the break group ends in an exception at the view.

The cause is that each node's presenter binds more than refresh and restore. It also binds add, edit and delete through ApplicationCommandCode.AddCommandCode, EditCommandCode and DeleteCommandCode, plus some kind of open command. That open command is not the same constant everywhere. Depending on the node, it is RacsSystemObjectCommandCodes.EditAccessUserAsset, CommonCommands.OPEN_FROM_TREEVIEW_NODE, ApplicationCommandCode.OpenCommandCode or OrganizationCommands.OpenAttendanceZone. A few nodes use CommonSystemObjectCodes.RacsAccessUserGroup cast to short. That looks like a system-object code rather than a command code, and it is unclear why, but it is probably what those presenters raise as their open code. I'll confirm each pairing against the presenter before adding it, because a wrong constant would still leave the real code throwing.

I want to keep the per-node switches and the throwing default, not replace them with a permissive default that breaks on anything. The throw is what exposes a presenter sending something the view genuinely doesn't expect. Widening the default would hide that for every future command. So each node's break group grows by exactly the codes its own presenter binds: add, edit and delete everywhere, plus that node's specific open code where it has one. Some nodes get only the three application codes, so I'll check that their presenters really bind no open command. The three nodes that already tolerate OpenAssignedItemCommand keep it and gain add, edit and delete.

The old comment becomes wrong once the other nodes stop throwing, so I'll rewrite it on the first group. It should say that the open, add, edit and delete commands the presenter binds have no item at this level, and that each assigned-item node below lets its presenter's commands pass the same way. Whoever maintains this later then knows why these codes are swallowed rather than handled.

There are edge cases around duplicate values. ApplicationCommandCode values and the node-specific open codes are all cast to short. If any two of them share a value within one switch, the compiler rejects the duplicate case labels. That would surface at build time, but it is worth knowing before picking constants. More seriously, a code could collide with a case that already does real work in the same switch. Adding it to the break group would then be a compile error, and I must not resolve that by dropping the working case. I also need the RacsAccessUserGroup and EditAccessUserAsset values not to clash with COC codes in those switches.

A test should drive each assigned-item node type through the view's command handling with add, edit, delete and that node's open code, and assert that no exception is raised. It should also keep one assertion that an unrelated, unbound code still reaches the default branch and throws. That pins down that the fix is targeted rather than a blanket suppression. If presenters can be enumerated in tests, a stronger check is to compare each presenter's bound command codes against what its node's switch accepts.